A weak event handler built from a static method never runs. Invoking it does nothing, and the wrapper reports itself as not alive. Static handlers have no target to outlive, so they should always be callable and always count as alive. Add a test that proves this.

WeakDelegate keeps the delegate's Target in a WeakReference and keeps the MethodInfo strongly. IsAlive returns target.IsAlive. invoke calls the method only when target.Target is non-null. For a static method, d.Target is null, so the WeakReference wraps null. It then reads as dead, and invoke skips the call every time. A static handler wrapped this way is dropped without any warning.

The fix is to check method.IsStatic in both places. IsAlive becomes true for statics, and invoke goes ahead with a null instance when the method is static, which is what MethodInfo.Invoke expects. I could instead skip creating the WeakReference for statics, but that adds a null field to handle. Checking IsStatic leaves construction as it is. Instance methods behave exactly as before. I also update the constructor comment.

The test wraps a static counting method in WeakEventHandler<EventArgs>, invokes it once, and asserts that the static counter equals 1.